Today, when an elevation view is selected along with other elements and the whole group is moved, rotated or copied through the general move and copy tools, the elevation's marker is not carried with the group. The marker can only be shifted on its own with the dedicated "Move elevation marker" command. Moving an elevation together with a group should take its marker with the group in plan. Copying should produce a duplicate elevation view whose marker sits where the copy lands. Without this, layouts that are moved or arrayed leave their elevation markers behind.

The engine's move and copy go through registered IElementPlacement services. Each service claims an entity with Handles and then transforms or copies it under a Placement2D. Nothing is registered for views, so an elevation falls outside the group operation. All it has is the view.moveMarker command, and that accepts only a ZensarenView whose kind is "elevation". I want a placement that claims exactly those entities, with Class equal to Views.Class and kind "elevation", and leaves plans, sections and sheets alone.

The marker's stored place is a depth along the view direction plus an offset along its right axis, taken from Axes(e) and Placed(e). I treat that point as the marker's position in plan, send it through t.Point, and hand the difference to the existing Moved helper. That way the move reuses the same path the dedicated command relies on. I use this rather than rewriting attributes directly. A Depth of null counts as zero. Moved takes a query context, so I wrap the command context in a small reader. It exposes the model and services, and it builds geometry through IGeometryProducers for the entity's class. Quantities come back empty and Describe returns null, because this path probably doesn't need them. The transform first calls Pins.Refuse so that a pinned elevation is not moved. For a copy, I duplicate the view through Views.Duplicate, move the copy's marker by the offset measured from the source, and return the new id.

A test should move a group that contains an elevation and check that the marker lands at the transformed point, including under a rotation. It should also check that a pinned elevation is refused, that a copy creates a new view with its marker moved while the original stays unchanged, and that non-elevation views are not claimed.